The shared collection helpers are missing some small, everyday operations, so game code keeps writing them inline: exchanging two items of a list in place, checking whether two collections hold the same items as often in any order, checking whether they hold the same distinct items, and taking only the first part of a list up to a length. Also, the stable-order sort helper takes a plain two-argument function, so an existing `Comparison<T>` cannot be passed to it directly. Add these operations and let the sort accept a standard comparison delegate.

Today `OrderBy` takes a `Func<T, T, int>` and wraps it in a new lambda just so `Comparer<T>.Create` will accept it. Switching the parameter to `Comparison<T>` removes that wrapper and lets callers hand over comparison delegates they already have. Calls made with inline lambdas still compile. Any call that passes a stored `Func<T, T, int>` will no longer convert, so I still need to look through the callers. The sort stays stable because it still goes through `Enumerable.OrderBy`, and that is the property its summary promises.

For the new helpers I keep each one simple and null-checked with `AssertUtils`, like the existing code. `Swap` leaves index checks to the list's indexer, so a bad index throws there, and swapping an index with itself is harmless. For the multiset comparison I copy `second` into a list, remove each item of `first` from it, and then require nothing to be left. This honours duplicates and uses default equality. It costs quadratic time, which I accept for the small collections this targets, instead of building a counting dictionary. A dictionary would also stumble on null keys. The set comparison only needs a `HashSet` built from `first` and `SetEquals`, which ignores repeats on purpose. `TrimEnd` returns `Take(length)`. That result is deferred, so later edits to the list show through. A length above the count yields the whole list, and a length of zero or less yields nothing.

Tests should pin down that the sort keeps equal items in their original order, and that the multiset check fails when only the counts differ while the set check passes in that case. They should also cover both the empty case and the too-long case of `TrimEnd`, and confirm that `Swap` exchanges the two positions.